The receipt-building code in Terminal.Mediator uses throwaway local names that say nothing about what they hold: `keyss` for the keywords found in a template, `defaults1` for the per-payment-type default entry, and `value1` for the card value read from the POS data. The same pattern appears in both receipt-building methods. Anyone reading or changing receipt formatting has to trace each variable back to its source to understand it. Give these locals descriptive names so the template, default-value and card handling reads clearly. The generated receipts must stay exactly the same.

Both receipt-building methods in this mediator share a structure. Each pulls the keywords out of the joined template text with `GetKeyWords` and adds any keyword missing from `components` with an empty value. For a payment-type key it looks up a default in `template.Default` whose `Type` matches the payment kind and falls back to a single space. For the payer key it tries to read "Card" from the POS dictionary and passes it to `PayerProcessingViaTargetInTemplate`. One method works from `payment` and checks Pos, MasterPass, EMoney and Cash. The other works from `basket.POS` for the card but from `payment` for the type branches, and has no MasterPass branch. The logic is fine. The problem is only the names.

`keyss` looks like a typo of "keys" and doesn't say where the keys come from. `defaults1` suggests a second defaults collection and hides that it is a single default entry picked by payment type. `value1` hides that it is the card value from the POS data. I'll rename them to `templateKeys`, `paymentTypeDefault` and `card`. Each name says what the value is in this context.

I'm keeping this a pure rename. The four branches that differ only in the `Type` string could collapse into one helper that takes the type name. The two methods are also near-duplicates and could share code. Doing either now would mix behaviour-relevant restructuring into something that should be reviewable at a glance. The MasterPass branch exists in only one method, so a shared helper would need care to keep that difference. I'll leave that for a separate change.

Scoping needs checking. `paymentTypeDefault` is declared separately in each if/else block, so reusing the same name in sibling blocks is legal, just as `defaults1` was. `card` is an out variable declared in an if condition. In C# it leaks into the enclosing block, so I need to confirm nothing else in that block or case section already declares `card`. The same goes for `templateKeys` in each method's scope, including any lambdas or nested blocks that could shadow it. The compiler will catch a conflict. A quick search for existing uses of these names in the file is still worthwhile. No other file refers to these locals, so nothing outside needs to change. The Russian comment above the keyword loop stays as it is.

The edge cases are the same before and after. `GetKeyWords` may return null, and the null check stays. When a keyword is already in `components`, it is not overwritten. A missing default still yields " ". A missing "Card" entry still falls through to the `payer` branch. I'll check that `card.ToString()` is still called on the same object `value1` was.

No new test is strictly needed, but existing receipt tests should pass unchanged. If coverage is thin, a useful check renders a receipt for each payment kind in both methods. That means Pos, EMoney, Cash, plus MasterPass where it applies, with and without a "Card" entry in the POS dictionary. The test should assert the output text, so any accidental swap during the rename shows up as a different receipt.